A flower whose growth plan has more than three stages breaks when it reaches its fourth stage, so longer plans cannot be used. Such flowers should grow through every stage and end fully grown. Separately, once the sound manager is destroyed, no further clips should play.

In FlowerGrowth, growthHistory is a fixed array of three entries. When the next stage differs from _currentGrowthStage, the code writes into growthHistory at the index _currentGrowthStage. A plan longer than three stages therefore runs past the end of the array inside EnterNextStage, and the flower never finishes. I could size the array from _growthPlan.Count, but the plan is a list that can grow after the array is created, so the size could still be wrong. Making growthHistory a List and appending to it on each stage change removes the limit altogether. IsCurrentlyGrowing already clamps its index into _growthPlan with Mathf.Min, so it needs no change.

The test plants a seed and appends DAY to _growthPlan through Game.Field, which requires System.Collections.Generic in the test file. It then runs the yellow growth sequence plus an extra wait and asserts IsFullyGrown. For sounds, I destroy game.sounds and assert that seeding and then waiting produces no "interaction" sound. The sound side of this probably needs a guard where clips are played, and that code still needs a look.